When a report with a shape field is loaded from serialized data, the loaded shape has no change handler attached. Later edits to that shape's properties then go unnoticed by the owning field until Shape is set again. Loading should leave the shape wired up the same way the Shape setter does, without raising a change notification during the read itself.

Right now the reader delegate registered for the shape property writes straight to `_shape` from `r.ReadObject(null, null) as ShapeBase`, going around the `Shape` setter. That avoids a change notification during deserialization, which is what I want. The cost is that `ShapePropertyChanged` never gets subscribed on the loaded shape. A default shape that was already present probably stays subscribed too. The existing comment admits this.

I'll keep the direct field assignment so reading still raises no notification. Around it I'll detach `ShapePropertyChanged` from any existing `_shape`, assign, then attach it to the new one. Both steps need null checks, because the cast can produce null and `_shape` may start out null. I'm not routing through the setter, since that would fire notifications mid-load. The sibling report-field implementations in the other namespaces use the same reader pattern and need the same change.

A test should load a field with a shape, change one of the shape's properties, and confirm the owner is notified. It should also confirm the previous shape no longer triggers notifications and that loading itself raises none.